When a new image row is saved without a GlobalId, it is currently stored as Guid.Empty. Every image should get a real unique GlobalId when inserted, without callers having to generate one, so that images can be identified globally.

Today Imagenes.GlobalId is a non-nullable Guid. The model configuration only sets the key, IdImagen. So when code adds an image without setting GlobalId, EF sends Guid.Empty and that value is what gets stored. The existing context test hides this because it generates the Guid itself with Guid.NewGuid(). The image-saving endpoint probably doesn't set it at all.

I'll configure the property with HasDefaultValueSql("(newid())"). For a non-nullable Guid, EF treats Guid.Empty as "unset", leaves the column out of the INSERT, and reads back the value the database generates. The alternative is setting the Guid in each place that creates an image, but that would have to be repeated in every caller. One edge case: an explicitly supplied Guid still gets through unchanged. I'll update the comment on the property to match.

The context test should stop supplying the GlobalId and assert it comes back non-empty. The server test for saving an image should also check that the stored row has a non-empty GlobalId.